Some helpers in this file have names that say nothing about what they do. BagTag writes a logged warning when the CSS theme fails to load, and ClassListHolder.Value is the "no page list" sentinel. Readers can't tell this without digging. The names should describe their roles so the theme-fallback and tab-switch code reads plainly, with no change in behaviour.

Right now the theme loader calls BagTag.Write with the configuration path and a message about falling back to the default theme. It then retries with a Uri built from FixedDirs.css and VelvetCache.GetThemeName(). In the tab code, fileItems is compared by reference against ClassListHolder.Value. When it matches, a fresh List<PageBase> is created instead of clearing the shared sentinel in place. Neither name tells the reader any of this. The same renaming is going on elsewhere, with sentinels like NoBaseObject and NoConfig and readers like StaffTeamReader.

I'm renaming rather than adding comments, because the call sites are what people read. The types get ReportLogWarner and NoPageList. The logic stays identical: the same arguments, the same reference comparison, and the same fallback when the reload also throws. Every other reference to the old names in the project still needs updating so the build holds. A test should confirm two things. First, the theme fallback still logs before the retry. Second, the sentinel list is replaced, never cleared.